Ad pacing (how many launches before ads start and the minimum time between ads) is read from the general remote settings file. We want these values to come from their own remote ad config instead, so ad frequency can be tuned without touching the shared settings.

Right now ShouldShowAds gets the FetchSettings singleton and reads two values from it. One is launches-before-ads, with a default of 2. The other is time-between-ads, with a default of 120.0f. Both sit under the SETTINGS_JSON_OBJ path. I'm giving the ad config its own fetched JSON. It is a new FetchAdsService subclass with its own cache file and its own Parse. Versioning is turned off for it, because a "FileVersions" object only versions other fetched files, never this one. I'm giving it the same GetSetting(defaultValue, path) shape, so this call site only swaps the type. The key constants and defaults stay as they are. The ad JSON therefore has to keep the same nesting.

GetInstance is only set in Awake, so the component must exist in the scene before ShouldShowAds runs. That still needs checking, along with any other ad code that still reads FetchSettings. A test should pin three things. Missing keys fall back to the defaults. Present values override them. A path that passes through a non-object token also returns the default.